When a new courseware search runs after paging through earlier results, it keeps the old page number instead of starting at the first page, and the pager keeps showing that page. Changing pages should also scroll the view that actually responds.

In this search view model, the `SelectPage` setter stores the value and sends a scroll message with `ScrollLocationEnum.Bottom` before calling `FindData()`. `Find(text, …)` stores the new filters and search text but never touches `selectPage`, so a fresh search carries over whatever page was last chosen. The scroll message uses `QualityCoursewareEvents.ScrollQualityCourseware`. I switch it to `MainWindowScrollChanged`, which is probably the event the main window listens for to move its scrollbar. I still need to confirm that the main window handles it and that nothing else relies on the old event.

To reset the page, I set the `selectPage` field to 0 inside `Find` and call `RaisePropertyChanged("SelectPage")`. I avoid going through the setter, because it would send the scroll message and call `FindData()` with the new filters at that point, and `Find` probably runs its own query further on, so the request would go out twice. Raising the notification makes the pager show the first page. This also holds when the page is already 0. A test should check three things: after moving to a later page, a new `Find` requests page 0 exactly once; the bound page resets; and changing the page sends `MainWindowScrollChanged` with `Bottom` before the search.